The picking fragment crashes in two places. It crashes when the keyboard's done action fires with no attached key event. It also crashes when the SSCC buffer check runs against an empty list of stored sub-rows. Both cases should proceed normally: save and close, and accept the scanned SSCC value.

In the editor action handler, the ImeNull branch reads e.Event.Action directly. Some soft keyboards raise the action with no key event, so e.Event is null and this throws. A null event has no separate key-down and key-up to check, so I treat it as a deliberate submit and call SaveDataPickedAndClose. When an event is present I keep the existing Down check, so the release does not save a second time.

In the SSCC logic, lists.Select(x => x.SSCC).Max() throws on an empty sequence. It also takes the max of the raw SSCC values rather than their numeric form, and only then converts the result with Convert.ToInt32. If SSCC is a string, that comparison is lexical, so "99" would beat "107". I convert each value to int before taking the max, and add DefaultIfEmpty so an empty list yields 0. Any positive buffer value then wins and gets written back. A test should cover three things: an empty list, mixed-length numbers where lexical and numeric order differ, and a null-event ImeNull action.